In the ranked-save code, the local variable that holds the player's name is called `sss`. The name tells a reader nothing about what it holds. It should get a descriptive name so the save logic is easier to follow, and behaviour must stay exactly the same.

Before saving a ranked entry, the code shifts the older flips down one slot. It then sets a string local `sss` to "No Name". Inside a try block it fetches the signed-in gamer's profile for `this.playerIndex`. If the profile is null it keeps "No Name"; otherwise it uses the Gamertag. Any exception is caught and its message stored in `dd`. Finally the string is written to `saveGameData.player[indexToSaveAt]`. The logic works, but `sss` hides its purpose. I'll rename it to `gamerName` at the declaration, at both assignments and at the final store. Nothing else in this function changes, so no caller is affected.

I'm renaming only and not refactoring the try/catch or the unused `dd`. That keeps this a pure readability pass, in line with similar renames elsewhere such as `jackName` to `animator` and `hijack1` to `slot`. Because the value written to the save data is unchanged, existing save tests should pass as they are. A test could confirm that "No Name" is stored when there is no profile.